When a new plan is created, it has no descriptor of its own, so the current descriptor name gets cleared. FormAllgPPDaten then has no descriptor name to work with. A new plan should keep the descriptor already in use, and startup should behave as it does today.

Right now, after the demomode early exit, the sub reads Discriptorname from the project INI through GetPrivINI under ProjektIni_DiscriptorAktName, and falls back to an empty string. A freshly created plan has no such entry yet, so the lookup wipes out whatever descriptor was active. FormAllgPPDaten needs a name, so it ends up with nothing.

The smallest fix is to pass the current Discriptorname as the fallback value, written as "" & Discriptorname so an unset string still becomes empty. A plan that has its own entry still wins. A plan without one keeps the name already in use. At first start nothing has been set yet, so the result is still empty and the startup path through CheckKeyStart is unchanged. I'll update the comment to say this. Other callers that might rely on the reset to empty probably need a look. Tests should check three cases: a new plan keeps the previous name, a plan with its own entry overrides it, and the first load still gives an empty name.